Component scripts reach the object they sit on in several different ways. Some go through `Owner`, some use lowercase `gameObject` and `transform`, and some call `GetComponent` directly. The post box script is one of the `Owner` users, and it also reads its flyer's starting position through that object's `Transform`. The mix makes scripts harder to read and review, and it keeps the older access styles alive. Every affected script, including the post box, powerups, beaver, board elements and VFX, should use one consistent way to reach its host object and its positions. Behaviour should not change.

The post box component currently reaches everything through `Owner`. It uses `Owner` to get the `EventManager` and `LevelPlayerData` from `Scene.Game`, to fetch `Level`, `AnimationActivator` and the child `TileCollectionCondition`s, and to look up the live tile. It also defers its `SessionProgressed` subscription to `Owner.OnStart`, schedules work with `Owner.Scene.Immediate` and `Owner.Immediate`, reactivates itself with `Owner.SetActive(true)` when the mark tag fires, and spawns the flyer prototype through `Owner.Scene.Prototype`. When `flyDurationOverride` equals `Time.Zero`, the spawn point comes from `flyerStartingPoint.Transform.WorldPosition`. Otherwise it comes from `Owner.Transform.Position`.

The need comes from consistency, not from a bug in this file. Across the scripts being converted, the host object is reached as `Owner`, as Unity-style `gameObject`/`transform`, or through bare `GetComponent` calls. The beaver script already uses `GameObject.name` next to `gameObject.transform.position`, so the `GameObject` accessor exists and is the natural single name. I am replacing every `Owner` use here with `GameObject`. I could keep `Owner` as an alias, but that leaves two names for one thing, and the mix would come back. For the starting point, `GameObject` exposes `WorldPosition` directly, as the beaver and board element conversions use it. So I read `flyerStartingPoint.WorldPosition` and stop going through `Transform`.

The default spawn point keeps `Transform.Position` on the host, with only the receiver renamed. I am deliberately not touching which position is read there, so the conversion stays purely mechanical. The `OnStart` handler's lambda parameter is still called `owner` and is unused inside. That is harmless, and the subscription still goes through `this`, so `Unsubscribe` pairing does not change. The closures passed to `Scene.Immediate` and `Immediate` do not use the accessor at all, so evaluating `GameObject` as their receiver behaves the same as before.

The risk I need to check is that `GameObject` really returns the same instance `Owner` did for every component base involved, including before attach and after detach. `OnStop` re-fetches the conditions to remove the `TileConditionFulfilled` handler, and that only works if the same children come back. I also need to confirm that `WorldPosition` on a `GameObject` matches `Transform.WorldPosition`, including for parented or rotated starting points. Otherwise the zero-override flyer would spawn somewhere else.

Other scripts move to the same style at the same time. These include the counter-row powerup (`GameObject.Parent.GetComponent<Level>`, `SetActive`, the `PlayerProfileManager` reset), the VFX target script (`OnUpdate`, `Load` under the host), the beaver (`WorldPosition`, `LocalPosition`, `ManhattanMoveCoroutine` taking the host), and the board element flyer code (`GameObject.Parent` for the event step and tile lookup). I still need to search the project for any remaining `Owner`, `gameObject` or `transform` uses in components, so the sweep leaves nothing half-converted.

Tests should check that the post box subscribes to `SessionProgressed` only after its host starts. They should also check that the mark tag reactivates the host and triggers the bomb hit, and that `OnStop` detaches handlers from every child collection condition. With a zero fly-duration override, the flyer must spawn at the starting point's world position. Otherwise it must spawn at the host's `Transform.Position`. For the wider sweep, I want a check that the beaver ends up on the stub's world position with z set to `ObstacleSittingOffset` in local space. I also want one that the powerup deactivates and resets `CounterRowClearUsed`.